The holiday helper in DateUtils takes a first parameter called "month", and its doc comments describe it as a month filter. In fact the value is subtracted from the year to decide whether the holiday applies. That misleads anyone who adds or edits holiday entries. The parameter and its documentation should describe what the value really means, with no change in behaviour.

GetHoliday takes a nullable first argument named month. When both it and divisor have a value, it computes (year - month.Value) % divisor.Value and returns null if the result is non-zero. The value is subtracted from a year, so it works as an anchor year for holidays that recur every N years, such as one that falls every fourth year from some start year. Calling it "month" and describing it in the summary as a "month filter" invites someone to pass a month number, which would quietly pick the wrong years. The fix is to rename it startYear and reword both doc comments to match. The check itself stays as it is.

Renaming is better than adding a separate year argument, because the logic is already correct and only the label is wrong. The callers pass the argument by position, so they probably need no edits, but I still need to check for any named-argument call sites. A test should pin down that a periodic holiday appears in startYear and in startYear + divisor, and returns null in the years between.